The LVCAN profile response class is hard to maintain. Its regex field has a generic, misleading name that says nothing about LVCAN. The element count of 83 is a bare literal that several parsing classes repeat independently. Its default-response builder also carries redundant parentheses. I want the names to reflect what they hold and the count to come from one shared place, so that the classes cannot drift apart. The wire format must not change.

Today the class stores its pattern in a static field called IoRegex, although the pattern matches "P:LVCAN:" packets. ResponseRegex returns that field. The default response loops a literal 83 times, appending "0,0,0,0,10," each time. It then drops the trailing comma and formats the result into "P:LVCAN:0,0,{0}" followed by '\r', wrapping the Remove call in an extra pair of parentheses. The same 83 appears on its own in the LVCAN data parser's length check. Other parsing classes repeat their counts the same way: geofences, black operators, SMS events, and iButtons. So the cause is duplicated magic numbers and a copy-pasted name, not a functional fault.

I'll rename the field to LvCanRegex and update ResponseRegex to use it. I'll drive the default loop from Constants.ProfileLvCanCount, matching what the data parser uses, and remove the superfluous parentheses. The regex still takes 82 as a format argument, meaning one fewer than the element count, and it stays a literal for now. Output is unchanged as long as the constant is 83. A test should pin down three things about the default response: it contains exactly 83 "0,0,0,0,10" groups, it has no trailing comma before '\r', and it still matches ResponseRegex.